Two problems in the ad code. First, when `ShowInst` is called again during the delay before a queued interstitial, that call counts toward the same ad, so with a small per-count several ads can get queued back to back. Calls made during the wait should count toward the next ad instead. Second, when the ad-type server replies with JSON that does not map to the expected shape, the fetch breaks and the callback never runs. That reply should be treated as "no ad types" so the app carries on.

Right now `ShowInst` increments `interstitialShowCount` and, once it reaches `perCount`, queues a callback with `InstantTimer.Instance.Wait`. The counter only resets inside that callback. Any call made during the delay still sees a count at or above `perCount`, so each of those calls queues another show. I'll move the reset to the moment the show is queued, before the wait. Calls during the delay then start the next cycle from zero. Reset-even-when-null still holds: the counter clears whether or not the chosen interstitial component exists. A test should call `ShowInst` with `perCount` 2 and a nonzero delay several times in quick succession. It should then check that only one show is queued per two calls.

For the fetch, `IsJson` only checks that the text looks like JSON. `JsonMapper.ToObject<AdTypeData>` can still throw on a mismatched shape, which ends the coroutine before `callback` is called. I'll catch the exception, log its message, and pass a fresh `AdTypeData`, so callers always get a reply. The notice fetch does the same thing with an empty array. A test should feed well-formed but wrong-shaped JSON and assert that the callback receives default data.